The INR goal and duration choices in the anticoagulation dialog do not come from the server, and its start date is not the host's date, so users see stale or wrong values. The lookup window has several faults. Auto-return does not accept a search that finds exactly one match. Shown columns get no width while hidden ones get one. Hovering over the immunization list reads pixel positions as cell positions. Some characters in the search text are not stripped. All of these should behave correctly, and tests should cover each of them.

In frmAntiCoag_Load, the goal box is enabled from rbYes and a preset goal is split into min and max, but the choices in cboINRGoal and cboDuration are not loaded from the server. The saved start date in the existing test is 3120420, which is probably a fixed default and not today's date on the host. I want the load to fill both combos from the server and set dpDateStart from the session's HostDateTime. The test data then needs a session section with a host date and answers for BGOUTL3 GETSET on fields .04 and .07. The expected record becomes 3270309, and lblDateEnd becomes 2027-03-09 plus 90 days. A new test checks that the goal box holds "2.0 - 3.0", "1.5 - 2.5" and "Other" in that order, and that the "4^N/A" row does not appear. Why that row is skipped still needs a look.

The auto-return in frmLookup only fires when dgvData.RowCount is 2, and it reads row 1. The comment says this too, but it looks like a leftover from a grid whose row 0 was a header. A search with one hit gives one row, so auto-return never fires for it. I'll change the condition to one row, read row 0 for the ICD "code - description" name, for the plain column-2 name and for m_sRecId, and fix the comment. frmLookup_Activated uses the same wrong count: it checks RowCount > 2 before focusing the grid. It has to become > 1, or a list of two hits would not take focus. The test runs RunQuery with autoReturn on a drug search that has one match. It queues a cancel click so that, if the list opens anyway, the test fails on the false result and does not hang. It then expects m_sRecId to be "310".

Xlate starts its loop at index 1, so the first character of FromStr is never removed. The doc comment describes that as if it were meant. Starting at 0 is the real fix, and the comment should just say every listed character is removed. A Theory row for rtDrug with "as^p" and the expected call "50^ASP^..." should pin this down. That assumes the query text goes through Xlate with a caret in the stripped set, which I should confirm.

The column width expression is inverted: visible columns get 0 and hidden ones get 150, and only column 2 is right at 460. Swapping the branches gives shown columns 150 and hidden ones 0. The Math.Max with MinimumWidth stays, because Mono throws below it. For rtTransCode the visible widths should read 150, 460, 150, 150. That is what the test asserts, after the form is shown so the columns exist.

For rtImmunization, the mouse-move handler assigns e.Y to ir and e.X to ic. Those are pixels, so the negative check means nothing and the indexes quickly go out of range. dgvData.HitTest(e.X, e.Y) gives RowIndex and ColumnIndex, and these are -1 off the cells, so the existing early return still guards the handler. The test adds a two-row FLU answer for that query. It takes the display rectangle of column 3, row 1, calls OnMouseMove by reflection at a point just inside it, and expects m_ir and m_ic to be 1 and 3.

Other areas change in the same pass and have their own tests: asthma zones, the intervention menu Add, the VELRIREN button that now pushes siteUrl and Text on every click, and the signature queue. This file only needs the lookup and anticoagulation cases above, plus the using directives for Drawing and Reflection.